The level builder keeps one shared size for every 2D box it makes, but the constant is named as if it belonged only to buttons. The same value also sizes the hand colliders and the lever colliders, so the name misleads anyone reading or tuning the level. The shared size should carry a name that says it applies to every box, and behaviour should stay the same.

In the static Level class a single Vector3, ButtonSize, set to 100 by 100 by 0 with a comment saying it is every 2D box in screen pixels, is assigned to the Collider2D size for three kinds of object. These are the hand made for each joystick, each Lever object, and each button built with an Image, a box and an AudioSource. The comment already states the intent. The name, though, reads as if it were button-specific. Someone adjusting the hit area of buttons alone could change it and, without meaning to, resize the hand and lever boxes too, and those are what the hands use to grab and press things.

I am renaming the constant to BoxSize so the name matches the comment, and updating all three collider assignments. Splitting it into separate per-kind sizes is the other option the code suggests, but nothing needs differing sizes, and one shared value keeps hands and targets matched. The value is private to the class, so no other file should reference it, though a quick search is worthwhile. The value stays the same, so existing drive tests should behave as before. A test only needs to confirm that hand, lever and button colliders still share the same size.